In the door starting-point tool, clicking a door that doesn't exist in the original format can ask the "make door pointers vanilla" question again within the same click. It should ask at most once per click. Answering No must leave the door tables untouched. The boundary pen drawn on every render should also stop leaking.

When the door tool's MouseDown handles a door, it checks two things: that Patches.doors is unchanged in level.reader, and that level.IsValidDoor fails for GlobalOptions.doorSource and doorNumber. When both hold, it calls MessageBox.Show and stores the result in warningMessageAnswer. Nothing stops that check from running again before the user's earlier answer has been acted on. If the handler is reached more than once for one click (probably through a drag that keeps calling MouseDown), the user is asked repeatedly. I'll add warningMessageAnswer == DialogResult.None to the condition, so the question is asked only until an answer is stored. I still need to confirm where warningMessageAnswer gets reset to None, presumably around the redraw. If that reset is missing, the prompt would never appear again. Render also creates a new Pen for the red boundary on every call and never disposes it, so I'll wrap it in a using block.

The test should click on stage 1-1, which has no doors in the original tables, with door source and number both 0. It should answer No and assert that exactly one message box opened, which means AnswerMessageBoxes must return a count. It should then assert that Patches.doors.IsOriginal still holds.